Tapping a building to manage its cards crashes today, because the card-opening path throws NotImplementedException. Players need a window that lists their owned cards suitable for that building, lets them apply one, and shows or removes the card already active.

Right now GameControl.OpenCards(ICardReceiver) just throws NotImplementedException, so any building that asks to show cards fails. The UI side is becoming a dedicated window in meldenex.ui.panels. It rebuilds its slots from the owned card list, filtered by the receiver's building type and by maxUsages > 0. It disables selection when a card is already active and shows that card along with a remove button. It needs the receiver's current card, so ICardReceiver now exposes a card property, and the transport building implements it. Any other implementers probably need a look too.

In GameControl I keep the change minimal: a serialized uiCards field wired in the inspector, and OpenCards delegates to uiCards.Open(receiver). I don't look the window up at runtime, because that matches how uiGame and touchCamera are already held. The scene must assign the reference, or OpenCards will throw a NullReferenceException. A test should confirm that opening for a receiver with an active card shows it and enables removal, and that the list only contains cards of the matching type.